The test helper that runs console commands returns whatever the commands print, even when a line starts with "Error:". A test that expects a normal answer can therefore pass while the game prints an error, so failures go unnoticed. Printing an error should fail the test unless the test says it expects one. Tests that expect an error should check for it explicitly. The video test should also confirm the video screen's controls are present before it clicks them, rather than trusting the load.

Today Play.Do runs the commands and hands back the captured output without looking at it. In ActionTests the answers table mixes two kinds of rows. Most rows expect a result line like "storeResult = ...". Two rows expect an error: the unknown group M9 gives an ArgumentException, and SMHasPlayed with useSnapshot=true asks for a level progress snapshot. The first SMGetFirstLevelName check, run before the scene manager is initialized, also expects an error. All of them go through the same Do, so nothing separates "worked" from "complained". Because Play is changing so that Do fails on any line matching "^Error:" and a separate DoExpectingError requires one, these three calls have to move to DoExpectingError. The two error rows come out of the loop and become their own asserts after it, so the loop only holds calls that should succeed.

I keep the existing Assert.Contains checks on the message text. DoExpectingError only proves some error line appeared, and the substring check pins down which error it was. Putting the error cases after the loop also changes their order relative to the successful calls. Those calls are lookups, so that should not matter, though I have not confirmed it for SMHasPlayed.

In the video test, "load VideoTest" used to be fired and forgotten. Under the stricter Do it would already fail if the load printed an error, but I also want to see the screen. Adding "look" and checking in order for the URL field showing the MP4_SHD address, the "next video" button and the "load" button makes a broken scene fail there, with a clear message, instead of later at the click assertions.